In the editor tests, four assertions each repeat the same inline lambda. Each one converts a database row's values so that strings stay strings and every other value becomes an Integer, then compares the row against the expected values. The copies make the tests harder to read, and any change to the normalization has to be made in four places that can drift apart. I want the tests to state once how a fetched row is turned into plain comparable values. The assertions should compare exactly what they compare today, with no change in behavior.

Right now the user-editor test and the generic rule-editor test each fetch a row with Row(...). The user test reads id, password, usergroup, cansurf and the umi_* flags. The rule test reads id, block_reason, usergroup and last_user. Before comparing the row to an array literal, each test runs it through `Select(Function(v) If(TypeOf v Is String, v, CInt(v)))`. That is needed because numeric columns can come back from the driver as types other than Integer, probably Long or Decimal depending on the column, and Assert.Equal would not treat those as equal to Integer literals. The conversion is correct, but it is written out four times, twice on a row with its id skipped and twice on a whole row.

I'll add one private helper in the test class that takes an IEnumerable(Of Object) and returns the same Select projection. A doc comment will explain its purpose: numbers come out as Integer, whatever the column type. The assertions then call it with either `added.Skip(1)` or `edited`. I'm keeping the id-skipping at the call site instead of building it into the helper. Only the "added" rows drop the id, and a single helper that only normalizes covers both kinds of call. I'm also leaving the `TypeOf v Is String` test and CInt exactly as they are, so the behavior matches the lambdas being replaced.

Edge cases carry over unchanged. A DBNull or any other non-string, non-numeric value would make CInt throw, just as it does now. The result stays a lazy IEnumerable(Of Object), and Assert.Equal enumerates it as before. The row's id in `added(0)` is still read from the raw row, not the converted one, so the follow-up lookups by id don't change.

No other code needs to change. The existing tests are the check: the add and edit cases for users and for rule tables should pass with the same expected arrays, such as {"pw", 3, "N", ...}, {2, "N", "Y", "Y", "N"}, {"new", 2, 1} and {"changed", 2}.